The hover panel's subscribe and unsubscribe code for the task button's show and hide actions is written as long, parenthesised reassignments, which are hard to read. It should use the ordinary event subscription form. Behaviour must stay exactly the same.

At the moment, OnEnable on HoverPanel reassigns TaskButton.ShowHoverPanelAction and HideHoverPanelAction to the current delegate plus ShowPanel or HidePanel. Every operand is wrapped in redundant parentheses. OnDisable does the same with subtraction. The compound += and -= operators on a delegate field do exactly the same combine and remove. Switching to them only changes readability. Subscribing when the field is null still works, and so does removing a handler that was never added. The ShowPanel and HidePanel method groups convert to the delegate type the same way in both forms.

I am only tidying the syntax, not turning the fields into C# events or changing their type. Doing that would affect TaskButton and whatever invokes or assigns those fields. Other classes probably use the same verbose pattern and still need a look for the same cleanup. A test should check that enabling the panel makes a TaskButton show call reach ShowPanel. It should also check that after disabling, neither action still calls into the panel, and that enabling and disabling repeatedly never leaves a handler subscribed twice.